Three lane-specific enums, CorrelationForwarding_t, AsyncCorrelationMode_t and PartTracker_t, sit at namespace level in LaneConfigurationLib. That clutters the namespace with generic-sounding names that really only mean something for a lane. Move them so they are nested inside LaneConfiguration and callers refer to them as, for example, LaneConfiguration.PartTracker_t. Member names and values must not change. Separately, lane code has no convenient way to ask whether a given tracing flag is set. A static query for that on LaneConfiguration is wanted.

Right now CorrelationForwarding_t, AsyncCorrelationMode_t and PartTracker_t are declared in a separate file of LaneConfigurationLib alongside other shared enums like SIMProcessingModeType. They describe properties of a lane: correlation forwarding between lanes, where asynchronous correlation comes from, and the part tracker kind. So they belong as nested types of the partial class LaneConfiguration. I'll cut them from the shared file and paste them verbatim at the top of LaneConfiguration, keeping the explicit zero values and the Disabled/Off aliases so underlying numbers stay identical. Anything persisted as an integer should then still load as before. I won't add namespace-level aliases, since the point is to get these names out of the namespace.

The move is a breaking source change. Every reference outside LaneConfiguration has to be qualified, for example the round-trip test that sets and checks PartTrackerType with EightChannelPartTracker. Code inside the class resolves the nested names unchanged. Other projects that use these enums still need a look and will probably need the same qualification. The test should keep asserting that PartTrackerType survives save and load, now with the nested type.

While in the class, I'm adding a static IsTracingFlagSet(TracingFlags) that just returns Tracing.FlagsSet(flag). It is static because tracing state isn't per-instance here. The wrapper is a thin pass-through and adds no logic beyond delegating.